When a company (ditta) isn't on the SQL server yet, company selection should offer to import it from the old program's Access archive. Today it looks for JalroRen.Accdb in the company folder, but the old program keeps WinCoge.accdb there. So existing companies are never imported.

In SelezioneDitta, when there is no JalroRen.mdf in DbDitta.DirDittaCorrente, the code checks whether an Access file named JalroRen.Accdb is in the same folder. Only if that file exists does it create ConfrDb.ImportaDaAccessFrm, call ImportaSingoloArchivio and show the dialog. The old program's archive in a NOME.DIT folder is WinCoge.accdb, so the check probably never succeeds for a real old company and the import is silently skipped. The fix is to test for WinCoge.accdb instead. The rest of the branch and the arguments passed to ImportaSingoloArchivio stay as they are.

Since the existence check is only a guard, the import form itself should still cope with a folder where opening the database fails. I'm making ImportaDaAccessFrm check the result of ApreDb and close instead of continuing to VerificaTabelle. A test should take a .DIT folder with no archive and confirm three things: the "Impossibile aprire il database origine" message appears, no database is created for that company on the server, and no exception is raised.